In the store purchase test, the same substring expression, which cuts the output up to the last "scene Store", is written out in full in two assertions. That makes the test harder to read and easy to let drift apart. The wanted outcome is the slice written once and reused, with the test's checks and behavior unchanged.

The test drives the store through clicking the Nature_1 tab, opening the main category and playing Mountains_1, and takes `store` as the output before the last "scene " marker. Two assertions each recompute `store.Substring(0, store.LastIndexOf("scene Store", StringComparison.Ordinal))`. One checks that the Mountains_1 entry shows a `playButton [Button]`. The other checks that the AchievementAnimController shows the "Real Puzzler" title. Both mean "the output up to the last Store scene", and repeating that long expression hides that they look at the same snapshot.

I'll pull it into one local, `bought`, computed right after `store`, and pass it to both `Part` calls. Moving it earlier is fine because the computation only depends on `store`, which has no side effects, so the result is identical. I'm keeping it a plain local rather than a helper method, since only this test uses it. The assertions that use `store` itself, such as the featuredGridController checks, stay as they are. No new test is needed: the existing assertions should pass exactly as before, and that pins the refactor down.